The map scene our harness builds does not match what the map scripts expect, so several player paths break or misbehave. The second map tutorial leaves the wrong main button usable when it should leave Routes. The daily reward gifts have no texts for their amounts. The India and UK reward routes have no cooldown text, and their active and locked markers are not tied to the city pins. The routes screen starts with a highlighted button it should not have. The airline part of the map is still empty. The built scene should match the real one so these paths can be played and tested.

Right now the scene builder hands SecondMapTutorial the same mainButtons array that mapTutorial2 and the reward script get. SecondMapTutorial treats its first button as the one it leaves enabled, and that has to be Routes. In our array Routes sits at index 7, so the tutorial opens with the wrong button usable. I don't want to reorder mainButtons itself, because mapTutorial2 and reward.ButtonsDisable use it too. So I'll give SecondMapTutorial its own copy with element 7 moved to the front, followed by the first seven. That assumes the array has exactly eight buttons. If it grows, anything past index 7 gets dropped from this copy, so I'll check the count where mainButtons is built.

The daily reward panel fills in the amounts (100, 200, 300, 500, 600, 1000) but has nowhere to show them. The script has day1RewardText through day7RewardText for every day except the fourth. I'll create one Text under each gift, keeping them in gift order, and assign only those six, leaving day four's text unused. This relies on daily.gifts already holding at least seven entries when it runs. If it doesn't, indexing dayTexts[6] will fail, so the gifts must be built earlier in the method.

The reward routes are the bigger mismatch. Today indiaDisabled, indiaActive, ukDisabled and ukActive are loose objects under the reward component. The touchable india and uk cities are separate top-level objects that start inactive. Nothing links a city to its active marker, and there is no cooldown text. In the real scene the active object is the touchable city itself and carries a TextMesh cooldown that pulses. The locked object is a greyed marker next to it, and both sit under a pin that stays hidden until after the intro. Since India and UK need the same structure, I'll write a small generic helper taking the touch component type and the position. It returns the pin and sets the active, disabled and cooldown outputs. anim.india and anim.uk will then point at the pin, not the bare city, so the intro animation shows the whole pin. The active city starts inactive inside it, and the pin starts inactive too. The cooldown pulse is a DOTweenAnimation that scales to 1.2, yoyos twice and lasts 0.1, so whatever plays it gets a real component. I'm moving the India and UK construction up to the reward section because the outputs have to exist before Build.Fill(reward) runs. Otherwise Fill would probably fill those fields with placeholders of its own.

That same Fill behaviour explains the routes fix. routes.buttonChange is empty in the real scene because no route button is highlighted yet. Fill probably puts a dummy there, so the routes script acts as if a button were already selected. I'll set it back to null after the Fill loop, since setting it earlier would just be overwritten.

The empty AirlineMap stub has to go, because the airline side now has a real AirlineMap in another part of the same partial class with the same signature. Keeping both would not compile. The call site stays as it is.

For tests, I want the map tests to pin down four things. After the intro of the second tutorial, Routes should be the only usable main button. The daily panel's texts should show the configured amounts. Before unlock, the India and UK cities should be hidden with only the locked marker visible, and once the reward unlocks, the city should be touchable and its cooldown text filled. The routes screen should open with no highlighted button. The reward flights "india - indonezia - reward" and "uk - usa - reward" are registered elsewhere, so a test can follow a tap on an unlocked pin through to its flight.